Several local variables and parameters in the menu code have names that hide or misstate what they hold. The worst case is the main menu's sound toggle: a boolean called IsVFXSFXOn is true when sound is muted, the opposite of what its name says. Others are single letters or leftovers, such as `a`, `b`, `f`, `num` and `cas`, and a Twitter reward amount is stored in a variable named for Facebook. Please give these values names that match their meaning so the mute logic and timing code can be read correctly. Nothing the player sees or hears should change.

In MenuOptions, both the startup path and the sound button build a boolean from `PProgress.IsMute && PProgress.IsMuteBackgroundMusic` and call it IsVFXSFXOn. It is true only when both effects and music are muted. The toggle negates it, passes it to SetSound, and writes the same value into both flags. SetSound takes a parameter named `a` that goes to `MPSoundBtn.SetSelcted` and then saves progress. So "on" in the name means "muted", and anyone reading the toggle could easily flip the logic while trying to fix something. The layer-change coroutine has a similar problem: `f` holds the seconds passed to `GameEngine.Wait`. It is 0.2 when leaving "Game Play" or "Game Over" and 0 otherwise, and the name says none of that.

I considered two fixes. One is to make the value mean what the old name says by inverting it and negating at each use. That would touch the flag writes and the button's selected state, and it adds risk for no gain. The other is to keep every expression as it is and rename the value to isMuted, with SetSound's parameter renamed to match. That keeps the behaviour identical, so I'm renaming. `f` becomes waitTime, and the nearby comment that mentions `f = 0` gets updated so it doesn't point at a name that no longer exists. I'm not renaming the misspelled SetSelcted: it belongs to the button's class and probably has other callers, so it's out of scope here.

Semantics to keep exactly: if only one of the two flags is muted, the combined value reads as unmuted, and one press mutes both. If both are muted, one press unmutes both. SetSound is private, so changing its parameter name can't break named-argument callers elsewhere. The string "UpdateCoins" in InvokeRepeating is untouched.

The same cleanup applies in related files. In SettingMenu, `b` and `a` become isMuted in Sound, Music, SetSound and SetMusic, where true already selects the "SoundOff" or "MusicOff" key and icon. In SetTwitterBribe, `FBAmount` becomes twitterAmount because it reads GAME_REWARD_TWITTER. In GameOverMenu, SetBgScales uses `num` as the Lerp factor between the minimum and maximum background scales, so it becomes widthFactor. In RateMePopup, the `cas` outputs become ratio for the high-score ratio, with its default of 5, and isEnabled for the two boolean switches. Every change is local, so the only risk is a missed reference, which the compiler will catch.

A test should pin down behaviour rather than names. Starting from both flags muted, pressing the main-menu sound button should clear both flags and pass false to SetSelcted. Starting from exactly one flag muted, it should set both and pass true. The layer change should wait 0.2 seconds after "Game Play" or "Game Over" and no time for any other layer. The Settings icons and the rate-me defaults should also work exactly as before.